The two `CatalogIndex` closures that read a `RootEntry` go through the fields `hvx`, `hvy` and `hvz`. These names give no hint of what they hold, which makes the matching logic hard to follow or review. The closures should use the entry's meaningful field names, with behaviour left as it is.

Two closures in `CatalogIndex` take a `KeyValuePair<string, RootEntry>`. The first compiles `IntakeRules` from `hvx` and runs it on `path`. When that gives no verdict, it falls back to the option in `hvy`, and returns null if that is empty too. The second matches a root by case-insensitive prefix on the key, but only when `hvz` is non-null, and its comment names `hvz` directly. From that usage the fields are the intake rules, a fallback hint, and an equipment-group hint. `RootEntry` probably now exposes them as `rules`, `hint` and `equipmentGroupHint`.

I'll switch both closures to those names and update the comment to match. Nothing else changes: the null-verdict fallback, the null-hint early return, and the reference null check before `StartsWith`. Every other reader of `RootEntry` still needs a look so that none keeps the old names. Tests should confirm that the rules verdict still wins over the hint, that the hint is used only when there is no verdict, and that a root with a null equipment-group hint never matches, even when its prefix fits.